The property viewer providers, including the one that lists adjusted measurement result rows, look up their row definitions with property-name and entity-type constants borrowed from the domain model types. Because of this, the viewer's lookup keys depend on how the model names its members. Renaming or reorganising a model type can quietly break the property panel or stop it compiling. I want the viewer to own its lookup keys, so the model and the viewer can change independently. The rows each provider shows, and their order, must stay exactly as they are.

This provider builds its list by calling GetPropertyDefinition with strings taken from Measurement.PropertyNames. When the first selected item qualifies, it adds RelativeErrorEllipse and RelativeErrorEllipsoid. It then always adds Values, Sigmas, RedundancyNumbers and NormalizedResiduals. Its entity representation uses AdjustedMeasurementResult.EntityTypeName as the type name. The other providers follow the same habit with different sources: Dom.IOperationAuditLogEntry.PropertyNames, SpatialReferencePlane.PropertyNames, ComponentModel.CodingCategory and a bare PropertyNames. So the viewer's keys come from many model types.

I plan to collect every lookup key the viewer uses into a single PropertyDefinitionKeys holder in the PropertyViewer namespace and switch each provider over to it. For the entity type name, nameof(AdjustedMeasurementResult) removes the need for the model constant. Before relying on it, I have to check that EntityTypeName really holds "AdjustedMeasurementResult", because a different string would change whatever keys off that name. The same goes for every new key: each one must match the string the definition catalog registers. If a value drifts, GetPropertyDefinition will probably fail to find the row at runtime rather than at compile time. I could leave the references as they are and only rename model members carefully, but that keeps the coupling this work is meant to remove.

This pass must not change the first-item-only check, the ordering, or the guarantee that the four result rows are always returned. A test should confirm that each key value equals the string it replaces. It should also check that this provider returns the ellipse rows before Values, then Sigmas, RedundancyNumbers and NormalizedResiduals, and that with an empty selection it returns only those four result rows.